The hub tests have two separate ways to fake an interface. One is the Answers proxy, which can only return fixed values. The other is a Calls proxy in the partial DeviceHubTests file, which runs per-call functions. Tests that need to see a call's arguments, or to make a call throw, cannot use Answers today. So they fall back on the second proxy and its transparent-proxy casts. I want one fake that can also compute an answer from the arguments or throw. I also want to be able to wait for a unit to attach without the wait asserting, so a test can check that a unit never attaches.

Answers is a RealProxy. Its Invoke looks up the method name, or "get_" plus the name, in a dictionary. If it finds an entry, it returns that value as is. Otherwise it returns the default for a value type, or null. It has no way to run a function, so a test that wants to capture an AddNotification banner or return something built from the args needs the other Calls proxy. I plan to move those tests onto Answers. The card registration test would then collect banners through a function answer and pass the returned object directly, with no GetTransparentProxy cast. That also lets the other file drop its remoting and Linq usings, though I still need to check that nothing else there uses them.

The smallest extension keeps the dictionary and treats an answer of type Func<object[], object> as something to call with call.Args. Anything else is still returned as a fixed value. A consequence is that a test can never make a Func<object[], object> itself the fixed return value. That seems acceptable. If the function throws, the fault should reach the caller as the call's own exception, not as a proxy failure. So I'll wrap the whole lookup in try/catch and return new ReturnMessage(e, call). I'll update the class summary to say that function answers are called and that a throw belongs to the call.

In the device helper, the poll loop runs up to 100 tries and then asserts not-null. I'll pull the loop out into WaitForAttachedAsync(unit), which returns null if the unit does not attach within five seconds. The existing helper then asserts on the result, so its behaviour does not change. New tests can await the waiter directly to check that a unit stays unattached. A test should pin down three things: a function answer receives the real arguments, an exception from it surfaces at the call site, and the ported registration test still sees the modal body it expects.